Every test class that needs a dialog canvas builds its own DialogManager, with its own copy of the helper, and the copies have drifted. Some name the text objects "NameText" and "DialogText", others "Name" and "Text". Most start with the panel hidden, but the music tests never hide it, and they put the typing sound on a separate object instead of the manager. Tests can therefore disagree about what a "scene with dialogs" looks like. Conversation, door, device, localization and music tests should all set up the same dialog canvas from one shared place.

Today the conversation tests use a private static Manager() that adds a DialogManager and sets NameText and DialogText with Add<Text>. It creates a "Panel" GameObject, hides it with SetActive(false), and puts an AudioSource for TextWrite on the manager's own GameObject. The localized conversation tests have a Manager() of their own. The elevator/door and device tests each have a Talk() that creates the texts through new GameObject("Name").AddComponent<Text>() and takes the panel from Off("Panel"). The music tests have a Dialogs() that never hides the panel and adds TextWrite on a separate "TextWrite" object. That makes five helpers for one concept, and they differ in small ways that nobody chose on purpose.

The cause is that World, the base class every test class derives from, has no helper for the dialog canvas, so each test file wrote its own. I will move one protected static version into World, next to the other scene helpers such as Press. The private copies then go away, and all call sites use the shared one. I am keeping the name Dialogs, which the music tests already use, so their call sites need no change. The conversation, localized, door and device tests switch from Manager() or Talk() to Dialogs(). World probably does not import UnityEngine.UI, so I will qualify Text there instead of adding a using that could clash.

For the canonical setup I am taking the conversation tests' version: texts named "NameText" and "DialogText", a "Panel" that starts inactive, and TextWrite on the manager's GameObject. That matches what a DialogManager in a real scene most likely looks like. I considered the alternative of making every caller pass options for panel state or sound placement. I rejected it, because no test appears to depend on the differences. They were drift, not intent.

The edge cases are the callers whose setup actually changes. The music tests get a panel that now starts hidden, and an AudioSource that now sits on the manager's object. I need to check whether any music assertion reads the panel's active state before a dialog starts, or looks the typing sound up by the "TextWrite" object. The door and device tests move from text objects named "Name" and "Text" to "NameText" and "DialogText". If anything finds those objects by name instead of through talk.NameText and talk.DialogText, it needs a look. I should also make sure Off and the Text import are still used in the door and device files after their helpers go, and tidy them if not.

No new test is needed. The existing suites pin the behaviour down: typed lines land in talk.DialogText and names in talk.NameText, the panel opens and closes, and EndConversation flips at the end. Every test that called one of the old helpers must still pass unchanged on the shared one. The music tests matter most, because their setup changes the most.